Some local names and comments in the alert-handling code are misleading or misspelled, and that makes the code harder to read and review. The flag passed to the popup alert constructors reads as though it means the standard image may be used, but it is set only when a custom device image is in use. The per-colour snooze record has a cryptic local name. A doc comment misspells a method name. The wanted outcome is names and comments that say what they hold and match their counterparts elsewhere, with no change in behaviour.

In the popup-building method, a local bool named canStdImage starts out false. It is set to true only in the else branch that loads the picture from token.DynamicPicture, and the comment beside that assignment already says "Custom image is being used". The flag then goes to the LEDMPopupAlertOCV and LEDMPopupAlertCL20 constructors. So the name says roughly the opposite of what the value means, and anyone reading the constructor call will misread the argument. I'm renaming it customImage to match the comment. I'm not inverting its meaning to fit the old name, because that would change what the constructors receive.

In the consumable-alert branch there is a local called uiad. It holds an AlertTableData built for one marker colour from a UiAlertsDetails whose data is that colour, and it is handed to _parent.AddSnoozedLEDMAlert. The matching removal path in the other file builds the same per-colour record for RemoveSnoozedLEDMAlert under the name DelemintedAlertTableData, and that name is getting cleaned up too. I'm using colorAlertTableData in both places so the add and remove sides read as a pair. That pairing matters because, going by the nearby comment, the snooze record is rebuilt with the same data for removal. The doc comment on the timer tick handler also misspells the method it calls, "SimplifiedProcessgCurrentAlertsTreeInfo". I'm correcting it to SimplifiedProcessCurrentAlertsTreeInfo, though I still need to confirm that is the actual method's spelling.

All of this is local renaming and comment text, so nothing outside the methods depends on these names. The related edits elsewhere are of the same kind: a misspelled end-of-method comment, the colour record's name, scratch attribute names in the XML request, and splitting crowded lines of extern declarations. I'll make sure no other reference to canStdImage or uiad is left in these methods, or the build breaks. I'm leaving the constructor parameter names of the popup classes alone for now. They are worth a look later so the argument and the parameter agree.

Behaviour shouldn't change, so existing tests are the check. Popups should get true for the image flag exactly when DynamicPicture is non-null and the alert isn't CartridgeProtection. Snoozing a consumable alert per colour and then clearing it should still add and remove matching records.